An applicant who ticks the "under 16" box while creating a profile and enters an e-mail address can still end up subscribed to the MailChimp mailing list. Under-16 applicants should never be subscribed, even with an address and accepted terms. The profile should still be created and saved as usual. This matters because we should not be adding minors to a marketing list.

The profile wizard steps through portrait selection, name, e-mail with the under-16 toggle, and terms of conditions, and then saves a profile file into the saves folder. The mailing-list subscription seems to go out on the strength of the e-mail address and the connection test alone, with nothing consulting IsUnder16YearsToggle. The natural fix is to check the toggle where the subscription request is built, rather than disabling the e-mail field. The address may still be useful in the profile, and the existing wizard flow and exhibition-mode walkthrough should stay as they are. I still need to look at where MailingList issues the request and whether any retry or deferred-subscription path runs after saving, since that path needs the same guard.

The test should drive the real wizard against a local MailChimpServer. It waits for the internet connection test to pass so the subscription path is live, then completes every step with the under-16 box ticked. Once profile1.osg exists it runs the engine a little longer, so any late asynchronous request would arrive, and then asserts that server.Subscriptions is empty. The server is stopped in a finally block so it cannot leak into other tests.